The shield test only checks that damage hits the shield before the hull. Nothing checks that the shield regenerates after it has been drained, so that behaviour could break unnoticed. The test should cover regeneration too, and its name should say so.

The test `TheShieldTakesDamageBeforeTheHull` plays the first level and calls `Player.damage(50f)`. It then expects `getShieldFraction()` to be 46/96, so the shield has 96 points. After more damage, an 80-point hit followed by `wait 0.1` leaves the ship alive, and a further 2-point hit destroys it. During that 0.1-second wait the shield should be refilling, but the test never looks at it. I will assert the shield's raw value (fraction times 96) right after the wait and before the final 2-point hit. I use a range of 0.5 to 0.6 points, not an exact value, because simulated time rarely lands on a frame boundary. I also rename the test so its name covers regeneration.

The final hit still has to destroy the ship. That makes the range a useful sanity check: the shield is only a little above zero and cannot absorb the 2 points on its own. In the same pass I am widening the between-levels new-game test. It checks the first cutscene's portraits, that the saved `level` key is cleared, and that `levels.level` is 0 once `Go!` is clicked.